Our state-saving utilities leak registry handles. Every read or write of a saved value or control text opens registry keys that are never released, so a long-running process slowly piles up open handles. Separately, the debug log prints an extra blank ": " line for each Windows line break inside a multi-line continuation message, which clutters the output. Saved settings should be read and written with no lingering handles, and multi-line messages should log exactly one prefixed line per real line.

The StateNode and ControlStateNode properties each open a settingsNode and then open or create a subkey under it, returning a fresh RegistryKey on every access. Callers such as the value getter and setter, and the loops that load and save control text, use the returned key inline and never dispose it. The settingsNode inside the property is never closed either. So each access leaks two handles, and the control loops leak two per control.

I want each caller to wrap the property result in a using block, so the key is disposed right after the single GetValue or SetValue. Inside the properties I close settingsNode once the subkey has been obtained. The returned subkey holds its own handle, so closing the parent should not affect it. I could cache one key for the object's lifetime instead, but then I would need a dispose path for the owning class, and the properties are built to hand out a new key each time anyway. Short-lived keys match that design. Since the same key is reopened per control, a later step could open it once around the loop. I keep the per-access form for now because it matches the existing calls.

The logging bug comes from splitting on "\r\n".ToCharArray(), which splits on either character, so a CRLF pair yields an empty token between them. I normalize CRLF to LF and split on '\n'. Lone LF still works. A lone CR no longer splits, which seems acceptable. A test should check that "a\r\nb" logs two prefixed lines, not three.